Deleting the logbook in the IPC device's logbook window should actually empty the logbook on the controller, not just the on-screen list. After the user confirms the delete question, the grid should show no entries and the logbook file read back from the device should hold none. Otherwise users believe old events are gone when they are not.

The logbook window loads its entries into the "grid" DataGridView from the file at LogReader.LogbookFilePath. The delete button ("buttonDelete") asks a modal Yes/No question first. The only existing coverage checks that the button is enabled while no action runs. Nothing checks that confirming the delete reaches the device, so the controller's file may still hold its entries. Related tests elsewhere now expect a delete to leave marks on the device, such as C168 subindex 1 reading "0". I take that to mean the simulated controllers are expected to act on the delete command and empty their logbook. The device-side handling still needs a look.

The test has to get past the modal question without a person. I'll start a WinForms timer that finds the newest modal form other than the logbook, stops, and then sets that form's DialogResult to Yes. PerformClick blocks until the dialog closes. After it, the grid must have zero rows, having had three before. Reading the file again through the connection manager's connection to 127.0.0.1:5005 must show no "<Entry " element. The on-screen check alone is not enough, because the grid could be cleared without the device ever changing.